On a sales order line that has no base price, typing a unit price sets the discount to infinity instead of a sensible value. The NaN case (zero over zero) already falls back to 0, but a non-zero price over a zero base does not. The wanted outcome: keep the typed price and treat the discount as 0, so the order saves cleanly.

The order screen's grid works out the discount as (unitPrice − base_UnitPrice) / base_UnitPrice in two places, and the line-item path does the same on SalesOrdersLineItem.Discount. Each place only checks Double.IsNaN. With a base of 0, a unit price of 0 gives NaN and is reset to 0. Any other unit price gives positive or negative infinity, which gets through the check and is stored as the discount. The fix is to treat infinity the same as NaN in all three places and leave the normal percentage path alone. I could guard on base_UnitPrice being 0 before dividing, but widening the existing checks keeps the code's current shape and also covers the NaN case in one condition. The comments that describe infinity as not caught also need rewording.

The test puts Base_Price to 0 on line 1 and types 7 into itemsUnitPrice. It then raises gridView1_HiddenEditor and checks that itemsDiscount is 0.0. It also checks that the saved row has Unit_Price 7 and Net_Price 70, which probably comes from a quantity of 10 on that fixture line.